In the extension method on WorkflowMessageServiceExtensions that builds the payment-link email for a phone order, the services resolved from EngineContext are held in local variables with leading underscores (_customerService, _storeService, _workContext and so on). That prefix is the project's convention for private fields, so these locals read like class state in a static class that has none. This is confusing and may trip naming analyzers. The locals should follow the normal camelCase convention, and the method's behaviour must stay exactly as it is.

The method first checks that phoneOrder and customer are not null. It then resolves ten services through EngineContext.Current.Resolve: customer service, date/time helper, email account service and settings, localization, message templates, token provider, the phone-order model factory, store service and work context. It uses them to pick a recipient address, store, template, language and email account, to add tokens, and to format the link-expiry text. Each service sits in a local named like a field, for example _customerService and _emailAccountSettings. In a static class there are no instance fields, so the underscore tells the reader something false about where the value lives. Local camelCase names describe what these values really are.

I could move the resolutions into static fields or lazy properties so that the underscore names become correct. I won't. Caching resolved services in static state would outlive the request scope. IWorkContext in particular is per-request, and EmailAccountSettings can probably change at runtime. Resolving per call is the current behaviour and has to stay. So the fix is only to rename the locals: drop the underscore and keep the rest of each name, giving customerService, dateTimeHelper, emailAccountService, emailAccountSettings, localizationService, messageTemplateService, messageTokenProvider, phoneOrderModelFactory, storeService and workContext.

Every use has to follow the rename. That covers the billing address lookup, the store lookup by phoneOrder.StoreId, the template lookup by MessageTemplatePaymentLink.SystemName, and the fallback to workContext's working language when the customer has no stored language. It also covers the email account chain: first the template's localized EmailAccountId, then the DefaultEmailAccountId from settings, then the first of all accounts. After that come the store and customer tokens, the GetCustomerFullNameAsync fallback when the billing name is empty, PrepareOrderPanelsModelAsync, and the expiry block further down that uses dateTimeHelper.ConvertToUserTimeAsync and localizationService.GetResourceAsync. The generic attribute service is already resolved inline inside the GetCustomerLanguageIdAsync call, so it stays as it is.

I need to make sure none of the new names clashes with a parameter or another local in the method. The parameters I can see are phoneOrder and customer. Other locals such as store, tokens, languageId and emailAccount don't overlap with the new names either. The cart-items section between the two edited regions may use one of the renamed services. I still need to check that part, and any stale underscore reference there will fail to compile, so a build will catch anything I miss.

No other file should need to change. These are locals, not part of any signature. The early returns, which give back (null, toEmail) when there is no valid email, store, active template or email account, keep their conditions and order.

Because the behaviour doesn't change, there is no new logic for a test to check. Any existing tests for the payment-link message should still pass. The main guarantee is that they keep holding the same outputs. If coverage is thin, one useful test would run the path with a billing-address email, an active template and the default email account fallback. It would check that the recipient, tokens and expiry text come out the same, which confirms each renamed reference still points at the right service.